In the tour report with plans shown, a scheduled time counts as run whenever any tour starts within its tolerance, even a different tour. If tour 2 is planned at 22:00 and only tour 1 ran around then, tour 2's plan is wrongly treated as met and its missed row is lost. Each plan should match only runs of its own tour, so every unrun schedule appears as a planned row with all points missed. Otherwise the report hides missed patrols.

In the loop over tmpTurlarFiltered, the report takes the first row whose BaslamaZamani lies within ±Tolerans minutes of item.Tarih + item.Saat. It never checks the tour, so one run can satisfy the plans of several tours. The fix is to also require tr.TurID == item.TurID in that predicate. That is the narrowest change, and the tolerance window and truncated minute difference stay as they are. I leave the FirstOrDefault choice alone. Two plans of the same tour that are close together could still claim the same run, but that is a separate question. The comment above the lookup should say "a run of the same patrol".

The existing planned-report test covers this well once extended. I add a second tour through DataBase.TurEkle ("Sabah Turu", id 2), call Data.TurDoldur so the form knows its name, and add a Program row for tour 2 at 22:00, every day. Tour 1's 22:00 run would fall inside that window under the old matching. The summary should now have 4 rows instead of 3. Row 3 should read Sabah Turu, 22:00, Planlı, which is the missed-plan row. Rows 0 and 1 should stay unchanged: 22:03 is Planlı with PlanZaman 22:03, and the unplanned run has no PlanZaman. That shows the tour-1 match is kept while tour 2 no longer borrows tour 1's run.